The collection tests have two near-identical facts that check an ARP scan is skipped: one for a subnet wider than 24 bits and one for an adapter with no default gateway. Each copies the same setup and assertions. I want one parameterized test that covers both cases, so the scan-skipping rules are easier to read and to extend.

Right now SubnetLargerThan24BitsIsNotScanned and AdapterWithoutGatewayIsNotScanned both take SampleAdapters(), change the first adapter, write it back, build a NetworkArpInfo, and call SetNetworkAdapterInfo with CancellationToken.None. Both then assert that GetInfo("", "", "") returns false and that networkDevices is empty. The only difference is which single field they change: Subnet in one, Defaultgateway in the other. I'm merging them into a Theory that sets both fields from InlineData. The rows are "255.255.0.0" with gateway "192.168.10.1", and "255.255.255.0" with an empty gateway. Each row must break exactly one rule, so the other field gets a value that would allow scanning.

The catch is that I don't know the sample adapter's original gateway and subnet. With the old single-field edits, the untouched field kept its sample value. With the Theory, both fields are overwritten. I assume 192.168.10.1 is a valid gateway for that adapter and 255.255.255.0 is a valid 24-bit subnet, but I need to check SampleAdapters. If either value is itself rejected, a row could pass for the wrong reason. The assertions stay the same. The diagnosis tests are getting a similar cleanup in the same pass.